The customer group business code still carries local variable names left over from other entities. In the update path, the existing record fetched before merging is called `userMap`. In `DeleteAsync` and `DeleteManyAsync`, the customer group loaded from `ResCustomerGroup` is called `organization`. That is misleading to anyone reading or debugging this code, because nothing here deals with users or organizations. The names should match what the variables actually hold, and behaviour must not change. The same naming problem exists in the sibling customer group business class, so both should be brought in line.

In the update method, the code first makes sure the customer group exists, throwing "ResCustomerGroupNotFound" otherwise. It then calls `GetAsync(applicationId, customerGroup.Id)` and stores the result in `userMap`. It copies `CreatedOnDate` and `CreatedByUserId` from that record onto the incoming `customerGroup`. Next it runs the ignore-null AutoMapper mapping from `customerGroup` onto that same stored record. In `DeleteAsync` and inside the `DeleteManyAsync` loop, the record found with `FirstOrDefaultAsync` on `ResCustomerGroup`, filtered by `ApplicationId` and `Id`, is called `organization`. It is passed to `RecursiveDelete`, and in the single delete it is then used for `InvalidCache` and returned. The names probably came from code for another entity and were never adjusted. They suggest the methods touch users or organizations, which is wrong.

The fix is a pure rename. In the delete paths I use `customerGroup`, which is the name the update method already uses for its entity. In the update method `customerGroup` is already taken by the incoming object, so the fetched existing record needs a different name; I pick `item`. A more descriptive name like `existing` is tempting, but `item` is short and does the job. I leave the mapper's generic arguments alone (`ResPartnerEntity` paired with the `Entities.ResCustomerGroup` map). That pairing looks odd, but changing it would go beyond renaming and could affect behaviour.

There are no real edge cases, since control flow, queries, exceptions and return values stay the same. I do need to be careful that the new names don't shadow or collide with anything in scope. In the update method the new record name must not clash with the incoming `customerGroup`. In `DeleteManyAsync` the rename happens inside the loop, and the loop's `id` variable and the transaction are untouched. The sibling class in the `ResCustomerGroup` namespace has the same `organization` naming in its `DeleteAsync` and `DeleteManyAsync`, so I rename there too to keep both consistent.

Tests should not need updates. The existing ones should pin down that an update keeps `CreatedOnDate` and `CreatedByUserId` from the stored record. They should also check that deleting a missing id still throws "ResCustomerGroupNotFound", and that a successful delete returns the removed group and invalidates its cache. If they pass unchanged, the rename is behaviour-neutral.